When reading an Excel file, the Jet connection is not closed if the code falls back to the ACE provider. The variable is simply replaced. In one read routine the connection is also never closed when the read ends. Abandoned OLE DB connections can keep the workbook file locked and leak resources. Every connection opened during a read should be closed, whether the read succeeds, returns nothing, falls back or fails.

There are two read paths. Each tries the Jet connection first and, in a catch, assigns a fresh OleDbConnection that uses the ACE string (strMSExcel20Plus). In the first routine, sqlConn is reassigned without the old object being closed, and the finally block closes only the workbook (myWB.Close without saving), never the connection. In the second routine, the finally block closes objConn. After a fallback, though, that variable holds the ACE connection, so the Jet connection is dropped still open. The cause is the same in both places: the variable is overwritten while the object it held may still be open.

The smallest fix is to close the old connection just before reassigning it in each catch, and to close sqlConn in the first routine's finally, before the workbook is closed. Close on an OleDbConnection that never opened, or is already closed, should be harmless. So calling it on a Jet connection whose Open threw is fine, and so is the finally closing an ACE connection that failed. I'll update the comments to match. A test should force the Jet path to fail and check that the file is not left locked afterward. It should also cover the success and null-return paths.